The OrderBill form FrmTB_CustBookingInfo_Detail_DP_B10 still carries stale using directives for namespaces it no longer uses, and a constructor taking a MyFormsControlInfo and two lock/release forms that it no longer needs. This dead code clutters the UI project and ties it to assemblies it doesn't need. It should be removed so the project builds cleanly without those dependencies.

Today the form imports Services.BLL, Services.Model, Services.BIZ, DevDataAccess, MyField, System.Data.OracleClient and Services.DBUtility. It also has a constructor that forwards formInfo, aboutToLockWhenOpen and aboutToReleaseWhenExit to the base class, then runs InitializeComponent and Part2 through Part5. I am dropping those imports and that constructor. The same cleanup is running across other UI files in this pass: unused usings go, and so does an unused addFormCloseEvent helper elsewhere. Keeping the namespaces here would hold a reference to assemblies the project is moving away from, and the constructor needs a MyFormsControlInfo type that probably lives in one of them.

The risk is that something still calls the three-argument constructor, or still needs a type from a dropped namespace. Before removing them I need to search for callers that build this form with a form-info object. I also need to confirm that another constructor still calls the InitializeComponent parts, because otherwise the designer layout would never be built. CloseMainForm stays as it is. The main check is a clean compile of the project, plus opening this form from the menu to confirm it still initializes.